When a steal or swap deal (Sly Deal, Powerful Sly Deal, Joker Deal, Deal Breaker, Forced Deal, Confiscation) is countered with Just Say No and then re-countered with Powerful No, the deal should go through. Today, on the target's client, it goes wrong. The target ends up with the deal's flag still set, so on their next turn the opponent's property view offers them the opponent's cards to take. The card player alone should get the steal. The target should never be offered anything.

In the branch that handles a Powerful No answering a rejector, each deal type except MerchantDeal schedules ConfiscationDeal. If a rejector card is found, this happens after Globals.TotalAdditionalTime via Invoke; otherwise it runs right away. After scheduling, the code sets the matching GameManager flag (isConfiscation, isSly, isPowerfulSly, isJokerDeal, isDealBreaker, isForcedDeal) to true, and the old comment says the flag tells the routine which variant to run. But this code also runs on the target's client, where no deal is pending. The card player's client is the one that restarts the deal. On the target's side the flag stays true, so when the target later opens the opponent's property panel, it probably shows the give-back/take button for the opponent's properties.

My fix is to set each of those flags to false in this branch instead of true, and to rewrite the comments to say the deal belongs to the card player's client. I'm not deleting the ConfiscationDeal calls, because the same structure exists in another copy of this branch elsewhere in the partial class, and I'm changing both the same way. ConfiscationDeal itself needs a guard: it indexes playerArr with Globals.actionIsOn, and on the target's client that value is -1. So it should return early when actionIsOn is -1, and not open anything. The MerchantDeal branch cancels its call and clears its flag differently, so I'm leaving it alone.

A test should play through this exact sequence with a fixed seed: P2 plays Sly deal, P1 answers with Just say no, P2 answers with Powerful no. P2 should get the opponent panel and take Yellow 3, and P1 should see the property total update. Then, on P1's next turn, opening P2's properties and selecting that card must not offer btnGiveBackToPropertyPile.